Searching cycles by date only works when the machine's culture writes short dates as yyyy-MM-dd. Under a culture such as en-US, where dates read 5/2/2024, the cycle and group dates are misread. The date search then shows the wrong cycles or none at all. The search should find a given day's cycles and groups whatever the culture's short date format is.

Today the search gets each cycle's date by slicing its display text. It calls cyc.ToString(), finds the first "@", and takes ten characters starting two past it. It then reads the year from characters 0–3, the month from 5–6 and the day from 8–9. The group search does the same two characters after the first ":". That text is formatted by the current culture, so the slice holds a proper yyyy?MM?dd date only under cultures like sv-SE. Under en-US the same ten characters start with something like "5/2/2024 1", and int.TryParse fails or picks up the wrong numbers.

I'd rather not parse the text with DateTime.Parse and a guessed culture. The underlying values are already available. For a cycle I'll format cyc.RptGroup.Results.StartedAt with a custom "yyyy-MM-dd". For a GroupStatistics I'll build the date from new DateTime(cyc.MinTicks). That keeps the existing substring offsets valid. The display text stays culture-formatted, and subGroupString is still sliced from the text, so that probably needs a look under other cultures. The existing test should switch to en-US and expect rows starting "5/2/2024 ", so only that day's cycles appear.